The list controller can only be emptied as a whole. To drop one row, a caller has to clear everything and add the rest back. Callers also always have to spell out the flags for clearing and reordering, even in the common case. I want to remove and destroy a single row directly. I also want the usual flag values to apply by default.

Today the list controller keeps its rows in `_children`. It offers `AddItem`, `RemoveAllItems(bool destroy)` and `Reorder(bool keepPosition)`, and both flags must always be passed. Nothing takes out one child. The new pop-up panel probably needs that, since it is built over a list. Each row is a controller wrapping an item's game object, so removing a row should drop it from `_children` and destroy `child.item.gameObject`. I will destroy only when `_children.Remove` returns true. That way a child that is not in the list, or is passed twice, is left alone and not destroyed by mistake.

I will default `destroy` to true and `keepPosition` to false, as the common values. The interface needs the same signatures and defaults, because callers through the interface see only its defaults. Removing one item does not reorder the list, so callers call `Reorder` afterwards. Tests should check that an item is removed and destroyed, and that a foreign child causes no change.